The social-ID match check returns false whenever the first listed network present in the argument doesn't match, even if a later listed network matches exactly. For example, {facebook: "a", gamecenter: "b"} with facebook "x" and gamecenter "b" stored fails. Any matching network should count as a match.

The method loops over `networks` in order and, for the first network that `socialIdDictionary` contains, returns the result of comparing that entry with `GetSocialIdForNetwork(network)`. That early return ends the loop, so later networks are never checked. A user whose facebook ID differs but whose gamecenter ID matches is reported as not matching. The comment even documents this as intended, so it has to be rewritten as well.

I will fold the equality check into the loop condition and return true only on a match. Otherwise the loop goes on, and false stays the result when nothing matches. That is the smallest change that keeps the iteration order and the key-presence guard. Networks missing from the dictionary are still skipped, and an empty dictionary still yields false. I assume `GetSocialIdForNetwork` does not return null for stored networks, which probably still needs a look. Tests should pin down the first-mismatch/second-match case returning true, all-mismatch returning false, and a first-network match still returning true.